The four side rotations (0, 90, 180 and 270 degrees) are typed out as a literal array in several places: the GameManager shape positions, the ShapeSpawner sides, and the test helper that finds a free side. These copies can drift apart without anyone noticing. We want a single shared definition of the sides that the scene setup and the tests both read, so they always agree.

Right now the scene builder in Main creates the array of 0, 90, 180 and 270 twice. One copy feeds the GameManager.ShapePosition entries that are set on setRuePositions, setBoxPositions and setCirclePositions. The other copy feeds the ShapeSpawner.SpawnSide entries, whose spawn and wait points come from At(r, 8) and At(r, 3). GameTests.FreeSide keeps a third copy and uses it to find a side that no shape in a wave occupies. The order of these arrays matters, because FreeSide takes the first free side. If one copy were edited and the others were not, the tests would reason about sides the scene never builds.

I'll add a public static readonly float array next to Colors and Shapes on Program and point all three uses at it. This matches how colours and shape names are already shared. Keeping the values and the order the same (right, up, left, down) leaves the scene unchanged and keeps FreeSide behaving as before. A static field is a shared mutable array, but Colors and Shapes already work that way, and nothing writes to it. The existing tests that call FreeSide should keep passing. They do not pin down that the spawner's sides and the test's notion of a free side now come from one place.